The C# binding for the OneReward exchange-rate model exposes its conversion methods with placeholder parameter names: `GetRewardCreditsForAmount(float p0)`, its two-argument overload with `p1`, and `GetStatusPointsForAmount(float p0)`. Callers working from IntelliSense cannot tell what these arguments mean. In particular, the `BoolWrapper` argument could be an input flag or an output flag, and nothing says which. Named arguments in calling code also read badly. These methods should expose meaningful parameter names, the same way the bonus-multiplier model now uses `price`. The Java signatures and runtime behaviour must stay exactly as they are.

`IExchangeRateModel` declares three methods with generic names. Both `GetRewardCreditsForAmount` overloads and `GetStatusPointsForAmount` use `p0` for the float, and the overload that also takes a `BoolWrapper` calls it `p1`. `IExchangeRateModelInvoker` repeats those names. It packs `p0` into a `JValue`, passes `p1.Handle` (or `IntPtr.Zero` when it is null), calls through `JNIEnv.CallIntMethod`, and keeps `p1` alive with `GC.KeepAlive` until the call returns. The binding generator produces names like these when it has no real parameter names to work from, so the public C# surface carries no meaning.

What I want is readable names. I do not want any change in behaviour. The float is clearly a monetary amount, since the Java methods are `getRewardCreditsForAmount` and `getStatusPointsForAmount`, so `amount` fits. The `BoolWrapper` second argument probably tells the caller whether the credit result was capped, so I'll call it `capped`. I can't confirm from these lines whether Java writes to it or only reads it. Someone should check the Java side before that name becomes documentation. The bonus-multiplier interface gets the same treatment alongside this one, with `price` on `GetBaseRateForPrice` and `GetValueForPrice`, so the models stay consistent.

The lasting fix is a parameter rename in the binding's Metadata.xml, such as `<attr ... name="managedName">` on each parameter node, or supplying Java parameter names to the generator. A hand edit to the generated interface and invoker alone would be lost on the next regeneration. The XPath comments above each member give the exact paths to target. The interface declarations and the invoker bodies must move together. Inside each invoker body, every use of `p0` and `p1` becomes `amount` and `capped`. That covers the `JValue` construction, the null check on the wrapper, and the `GC.KeepAlive` call. If I miss a single reference, the build fails. Nothing silently breaks.

The `Register` attributes, the JNI signatures `(F)I` and `(FLcom/galsazo/one/reward/models/BoolWrapper;)I`, the cached method-ID fields, and the connector handler names all stay untouched. They are tied to Java names and signatures, not to C# parameter names. Overload resolution and marshalling are therefore unaffected. The null-handle path for `capped` stays as it is, so passing null still sends `IntPtr.Zero` to Java.

Binary compatibility holds, because C# parameter names are not part of the method signature at the IL call site. Source compatibility is different. Any consumer calling with named arguments, say `p0: x`, will stop compiling. Implementers don't strictly have to rename, since interface implementation matches by signature, but they'd get mismatch warnings. Before merging, I still need to search our app code for such call sites and for any `IExchangeRateModel` implementers.

For tests, the check is reflection over the binding assembly. It should assert that `IExchangeRateModel.GetRewardCreditsForAmount` reports parameter names `amount` and `capped`, and that `GetStatusPointsForAmount` reports `amount`, with the equivalent `price` checks on `IBonusMultiplierModel`. It should also assert that the `Register` attribute strings are unchanged. A device-side smoke test should call each method through the invoker, including the overload with a null `capped` argument, and confirm the returned integers match what they were before the rename.